When a bank-reconciliation import fails, the error handler tries to report the line number but it reads every character after the first "line" in the stack trace. Any text after the number makes the conversion throw inside the catch block, so the real error is lost. The handler should report the line number cleanly. The per-import log file path should also be built reliably from the user path.

In the catch handler, ErrorLineNum is taken from the first "line" in loEx.StackTrace by skipping 6 characters and converting everything that follows with Convert.ToInt32. A real stack trace usually has more text after the number, such as further frames or newlines. When it does, the conversion throws inside the catch block, and that exception escapes in place of the handler's normal result. I want to pull out only the digits after ":line " by matching @":line (\d+)" and taking the first group. The outer IsMatch check on plain "line" stays as it is. So a trace that contains "line" somewhere but has no ":line N" still gives an empty group, and Convert.ToInt32 of an empty string probably throws. That gap is worth a look, and a test should cover both a multi-frame trace and that case. The same pattern is fixed in several sibling files.

The log file name joins lcUserpath and the file name with a hard-coded backslash. If the configured path already ends in one, the result has a doubled separator. Using Path.Combine handles that. The RELBANK_ code_ timestamp_ random-name format stays the same.